The profile-saving code in WindowsProFileInterface, both the immediate writer and the coroutine that spreads writing over frames, is hard to read. It iterates XML nodes as plain objects and casts each one by hand, and the coroutine bumps its counter through a throwaway temporary. I want these loops cleaned up so they read like ordinary C#, with no change in the XML produced or in how often the coroutine yields a frame.

Both writers walk the profile document the same way. They open the first child's element, iterate its children as objects and cast each to XmlNode, open an element for it, and write its ChildNodes, again cast by hand. The coroutine also counts written child nodes through an odd pattern: it assigns loopCounter from a temporary num and then tests num % 50 == 0 to decide when to yield null. That is just a pre-increment spelled out awkwardly. The casts are also redundant, because C#'s foreach already performs the cast when the loop variable is typed XmlNode. The variable names obj, obj2 and xmlNode2 say nothing.

I'll type the foreach variables as XmlNode directly and give the inner one a meaningful name, childNode. In the coroutine I'll write loopCounter++ and test loopCounter % 50. After the increment that value equals the old num, so the yield still falls on the same node counts. I'll keep the existing n and node names there rather than rename everything. An XmlNodeList can hold only XmlNode instances, so the implicit cast cannot fail any more than the explicit one could. No other code depends on these locals. A test should save a profile through both paths and compare the output byte for byte with what the current code produces. It should also confirm the coroutine still yields after every 50th child node.